When the selected customer changes in CustomerService.SetCustomerData, FullLoanHistory keeps showing the previous customer's loans until someone forces a refresh. This risks showing one customer's full loan history while another customer is on screen. FullLoanHistory should be cleared along with the other per-customer data whenever the customer changes.

SetCustomerData reloads only when the customer id changes or forceRefresh is set. Before the await, it nulls every cache, including Phones, CustomerIdTypes, LoanHistory, Loans, StoreBusDate and OnlineUsernames, so readers see no data rather than stale data. FullLoanHistory is the exception. The summary even states that it is not reset and keeps the previous customer's value until a forced refresh. That breaks the method's own guarantee. Since FullLoanHistory is not part of the initial load either, nothing ever replaces the stale value on a plain customer switch.

The fix is to null FullLoanHistory in the same reset block as the others. I am not adding it to the initial load, because it is presumably fetched lazily and pulling it eagerly would make every customer switch more expensive. Whatever accessor loads it on first request probably treats null as "not loaded yet", so it should refetch for the new customer. I still need to check that this is actually true. The doc comment also needs updating to say that FullLoanHistory is reset but fetched on its first request. A test should set customer A, populate FullLoanHistory, switch to customer B without forceRefresh, and assert that it is null or holds B's data. It should also check that a repeated call for the same id leaves it untouched.